Every pooled effect built by the `Effect` helper currently plays one fixed clip named after the effect, at a slightly random pitch. Breaking things therefore sounds the same every time, and the pickup sound never changes. We want each explosion to pick one of several blast sounds at random, with pitch variation. We want pickups to step through a short series of sounds. The sonic wave and Ouroburos effects should keep their current single sound with pitch variation. The comet's explosion should also show a short animated flash that grows over a few frames. This should make destruction and collection feel less repetitive.

Right now `Effect(name, duration)` builds a prefab with particles and a `ParticlePool`, then always attaches a `RandomPitchSoundEffect` that plays `Art.Clip(name)` between 0.9 and 1.1 pitch, with `autoPlay` and `onlyIfPlaying` set. Every caller therefore gets exactly one sound, whether it is one of the six explosions or one of the three perk effects. The repetition comes from that shared helper, so the sound choice has to move out of it and into `BuildEffects`, where each kind is known.

I'll strip the sound component from `Effect` and leave it as a plain particle prefab. In the explosion loop, each prefab gets a `RandomSoundEffect` fed by `Art.Clips(name + " 1", name + " 2", name + " 3")` with `randomizePitch` on. In the effect loop, "Effect.Pickup" gets a `SequentialSoundEffect` over "Pickup 1" to "Pickup 3". The sonic wave and Ouroburos keep a `RandomPitchSoundEffect` on `Art.Clip(name)` with the same 0.9 to 1.1 range. I could instead add sound parameters to `Effect` itself, but with three different component types a switch inside the helper would be messier than setting it per loop.

Some things need a look. I am not setting `autoPlay` or `onlyIfPlaying` on the new sound components, and I drop them on the remaining `RandomPitchSoundEffect` too, so I need to check that those components' defaults still fire on pool spawn. The clip assets "Explosion.X 1..3" and "Pickup 1..3" must exist, or `Art.Clips` will probably fail at build time. For the comet, I add a "Flash" child with a quad and an `IrregularAtlasReader` at 12 fps: four frames from `AtlasFrames(4)`, scale rising by 0.5 per frame, `loopCount` 0, and no self-destroy so it survives pooling. The field really is spelled `animationLenght`, and I have to match it. Whether `autoPlay` replays when a pooled instance is reused needs checking.

A test should build the prefabs and assert three things. Each explosion carries a `RandomSoundEffect` with three clips, and only the comet has the Flash child, with four frames. The pickup has a `SequentialSoundEffect`, and the other two effects keep a `RandomPitchSoundEffect` with pitch bounds of 0.9 and 1.1.